PasswordManagerEntry, NotesEntry and UrlEntry each carry their own private copy of the same two byte-handling helpers. One wipes an old sensitive buffer and stores a clone of the new value. The other clones a byte array and returns a shared empty array for null or empty input. Three copies can drift apart, and a fix made in one class can be missed in the others. I want a single shared implementation that all three entry types use, with each class's public behaviour left exactly as it is today.

Right now PasswordManagerEntry keeps private shared ReplaceSensitiveBytes and CloneBytes. Its password, PIN, TOTP secret and recovery-codes getters and setters call them. ReplaceSensitiveBytes zeroes the existing target with CryptographicOperations.ZeroMemory when it is not Nothing, then assigns CloneBytes(value). CloneBytes returns Array.Empty(Of Byte) for Nothing or zero length, and otherwise returns a Buffer.BlockCopy clone. NotesEntry has the same pair, with more comments. UrlEntry has the same pair too, documented with the caveat that the value must not be the target array itself, because the target would be zeroed before it is copied.

I'll keep UrlEntry's copies as the one implementation, since they already carry the fuller documentation. I'll widen them from Private to Friend so the other entry classes in the assembly can call them as UrlEntry.CloneBytes and UrlEntry.ReplaceSensitiveBytes, and delete the duplicates in PasswordManagerEntry and NotesEntry. Friend keeps them out of the public surface. A separate helper module would be a cleaner home. Reusing UrlEntry is the smallest move, though, and avoids adding a new type for two methods. The cost is an odd-looking dependency of the other entries on UrlEntry, which can be revisited later. The bodies themselves stay identical, so the empty-array sharing and the zero-then-clone order carry over. The same-array caveat still applies to every caller. NotesEntry.SetContentText keeps zeroing its temporary encoding after storing the clone, and its setters still raise OnPropertyChanged for Preview.

Tests should pin down a few things for each entry type. A Get...BytesCopy result must be a distinct array from what was passed into the setter, and mutating either one must not affect the other. Null or empty input must come back as a zero-length array. After a set, the previously stored internal buffer must be zeroed, which is observable only indirectly. A Get copy is the easiest way to check round-trip equality. I should also confirm nothing else in the project still references the removed private helpers.